The pen-chart workflow reaches for the system-table lookup through the global dependency resolver when it works out which yearly visit tables the EMR keeps. The rest of the workflow gets its data access through its constructor. This lookup should be injected the same way so the year detection can be tested and swapped like everything else.

Today `RecordHistoryYears` is a static helper. It builds a "JS" prefix from the patient class and calls `DependencyResolver.Get<ISysTableDao>().GetSysTablesStartWith(prefix)`. It then keeps only table names that match the prefix followed by four digits and parses the years. Every other DAO in `PenChartWorkflow` arrives as a constructor parameter stored in a readonly field. This one hidden service-locator call is the odd one out. It also means a test cannot hand in a fake table list without configuring the global container. I could keep the static method and pass the DAO in as an argument, but a readonly field plus constructor parameter matches the existing pattern.

So I add a `sysTableDao` field and constructor parameter. The helper becomes an instance method, and the `DI` using goes away. Callers of the helper need a look in case any were static. Whatever constructs the workflow, whether DI registration or hand-built instances in tests, probably needs the extra argument. A test should pass a fake DAO returning a mix of matching and non-matching names, including a null `TableName`, and check that only the four-digit years come back.